The fatigue assessment screen's FEM element picking no longer works with the elements grid. That grid is now the project's Infragistics-based data grid, but the view model still treats it as the old custom grid. It tries to end editing through a method that grid type does not offer. As a result, the pending cell edit is not committed before FEM picking is switched on. The screen should end the current edit and keep the typed value, then start picking. Plate and web-plate rows should still record the same row index when their edit starts.

Today, when the FEM range is sent, the view model casts ElementsList to Csrs.CustomControls.CustDataGrid. It then calls EndEdit with FatigueAssessmentViewModel.ElementDataGridSource. After that it sends "csrs_select.picking|TRUE|FEM|". The elements grid is probably a CsrsXamDataGrid now, so that cast is wrong for it. The way to finish an edit on a XamDataGrid is to run a data presenter command. EndEditModeAndAcceptChanges matches the intent: the user's typed value must survive, not be thrown away. The comment says the picking message goes out last, after the range message and after the grid edit has ended. I keep that order and only swap the call in the middle. I choose the accept-changes command over a plain end-edit or cancel variant because dropping the edit would lose data silently.

The two plate edit-start handlers, OnPlateEditStart and its web-plate twin, convert obj to EditModeStartingEventArgs. They then cast it again to EditModeEventArgs just to reach Cell.Record. EditModeStartingEventArgs probably exposes Cell itself, which makes the extra cast unneeded, so I read e.Cell.Record directly. The comments require m_elemSource (text) and FatigueModel.SelectedElementSource (number) to refer to the same row. Both still come from the same Record.Index. The `as` conversion still yields null for a wrong argument type, and these lines do not guard against that. I leave that behaviour as it is.

Other parts of the view model are being filled in alongside, so the module as a whole still needs to compile against the new grid and event types. The namespace that holds the DataPresenterCommands class must be imported wherever it is not already. A test should check three things. First, a value being typed in the elements grid is committed, not discarded, when FEM picking starts. Second, the socket messages arrive in this order: range, then picking TRUE FEM. Third, starting an edit on a plate or web plate row stores matching text and numeric indices and sends the PLATE picking message.